Several test classes each keep their own temporary-folder helpers. Some of these delete a game's data folder in a single attempt, so a test can fail at cleanup when the game's background work from the last run is still writing there. All tests should share one cleanup that tolerates this.

Today the social tests, the app tests, the lives tests and the mini-episode tests each define a private NewFolder that builds a temp path with its own prefix and a Guid. They also each define a private DeleteFolder. Only the social one retries: it catches IOException, sleeps 100 ms and gives up after 21 tries. The app and lives versions call Directory.Delete once. A game that was just stopped may still be writing into the folder, so their finally blocks can throw and fail a test that actually passed. The same can happen in their TempFolder and Content disposals.

I'll move both helpers into the shared Game class as public statics, using the retrying delete, and switch every caller over, including those in other files. One prefix, "welnevan-test-", replaces the per-class prefixes. This probably doesn't matter, since the names only need to be unique. Dropping the now-unused usings in the old files still needs a check. The existing tests cover this path, because each one ends by deleting its folder.